The document editor's public and private methods have misleading names. The main routine that fixes selected formatting errors is called CountMatches, and the helpers have generic names too. Callers, tests and the Word add-in's fix button read as if they only count things. The methods should be renamed to say what they actually do.

The entry point in DocumentEditor is CountMatches(Document, List<Record>, FixOptions). Its own summary says it fixes the selected errors in the groups in the options and returns how many were fixed. It returns 0 for a null document or FixOptions.None, and it runs DocumentChecker.Check when items is null. Its two-argument overload forwards to it with null items, and the one-argument overload forwards to that with FixOptions.All. After the loop it calls ItalicizeMatches when the TenCoQuan flag is set, which handles italicizing for EVN/NPC names. MatchesKnownPattern is used while scanning a signature cell to skip signer-title lines before picking the name paragraph. None of these names says what the method does, so I'm renaming them to FixErrors, FixEvnNpcItalic and IsSignerTitle.

This is a rename only. Signatures, control flow and return values stay the same. The method is split across files of the same class, so I rename the overload chain, the italic helper and the title predicate together. I also update the ribbon/callback call site and every test that calls the old name. The existing tests already check the fixed counts and the no-op behaviour with FixOptions.None. After the rename they should pass unchanged, and that confirms behaviour is preserved.